In the triangle-angle calculation, the local variable names do not match the angles they hold: the value named as the angle between AB and BC is really the angle opposite AB. The names should say which sides each angle lies between, so the code can be trusted and maintained.

The method uses the half-angle formula. tA = sqrt(triangleArea / s) is the inradius, and 2·atan(tA / (s − side)) is the interior angle opposite that side. So the value computed from s − lenAB is the angle at the vertex where CA and BC meet, yet it is called angleAB_BC. The value from s − lenCA sits between AB and BC, yet it is called angleBC_CA. Only angleAB_CA, from s − lenBC, is named correctly. I rename the first to angleCA_BC and the third to angleAB_BC.

Each value keeps its position in the AnglesOfTriangle constructor, and the degenerate branch still sets all three to zero. The numbers returned stay the same; this is only a correction of meaning. I should still check that the constructor's parameter names and their callers agree with the corrected labels, because a mismatch there would be the real bug. A test should use a scalene triangle, for example a 3-4-5, and pin down which returned angle goes with which side pair.